The SRO member entry/change recommendation form still refers to old names for the lookup type and the entry application type values. Those names no longer match the shared contracts, so the form falls out of step with them. The form should select its SRO from the company lookup. Its "entry" and "change" radio choices should map to the current application type values, both when reading them and when setting them from parameters.

Right now lluSROId is configured with LookUpEnum.SRO. The application-type property returns EntryApplicationTypes.NewCreated when vkrbEntry is checked and Changed otherwise. The parameter handler checks for NewCreated to decide whether to tick vkrbEntry. The lookup and application-type names are being reworked across the forms. Other designers move their SRO lookups to LookUpEnum.Company, and some user and category lookups change too. So this form needs the same treatment: Company for the SRO lookup, Entry in place of NewCreated, and PermitChange in place of Changed.

I keep the mapping symmetric. The getter and the parameter parsing must both use Entry, or a round trip through the "EntryApplicationType" parameter would stop restoring the checked state. I'm not adding aliases for the old names. Callers that pass the parameter as a string probably need a look, because Parse will only accept the new member names. A test should check that a checked vkrbEntry yields Entry and an unchecked one yields PermitChange, and that passing Entry in the parameters checks vkrbEntry again.